On Android, the app's main activity is not marked as the launcher, so there is no normal way to start the app from the home screen. Shared code that asks for the Android barcode scanner also gets nothing back. Both should work, including when a push notification reopens the app.

GarraVioActivity's Activity attribute sets only Label and ConfigurationChanges. Without MainLauncher, the generated manifest gives it no launcher intent filter, so the home screen has nothing to start. The new GCM service's OnMessage also builds an Intent aimed at GarraVioActivity with a "page" extra. That makes this activity the app's entry point, so flagging it as MainLauncher is the natural fix. I still need to check that no other activity carries MainLauncher, or Android will show two launcher icons. Whether the activity reads the "page" extra yet also needs a look.

This file also never registers the Android barcode implementation, so DependencyService.Get from shared code probably returns null. I could call DependencyService.Register in OnCreate instead. I prefer an assembly-level Dependency attribute on GarraVio.Droid.DroidBarCodeService, which is the usual Forms approach and is picked up at startup. That class must exist with a parameterless constructor and implement the shared interface.

A test should confirm that the app appears in the launcher and starts into GarraVioActivity. It should also confirm that resolving the barcode service on Android returns a non-null instance.